The scaling helpers in SCSize name every parameter `t`, whether it holds an array of GameObjects, an array of GUITextures, a single GUIText or a single GUITexture. The overloads are hard to tell apart at a glance, and the bodies read poorly because `t.fontSize` and `t.pixelInset` give no hint of what `t` is. Give each parameter a descriptive name so the code explains itself. Behaviour, signatures seen by callers, and scaling results must stay exactly the same.

Each `Set` overload in SCSize calls `setRatio()` and then scales through a parameter that is always called `t`. The GameObject array version loops by index and handles each non-null entry. The GUITexture array version forwards each element to the single-texture overload. The GUIText version multiplies `fontSize` and `pixelOffset` by `ratio`. The GUITexture version rebuilds `pixelInset` from the scaled x, y, width and height. Reading any body means scrolling back up to learn what `t` is, and the problem gets worse where several overloads sit next to each other.

I plan to rename the parameters to `objects`, `textures`, `text` and `texture`. Each name matches its type and singular or plural form. C# overload resolution depends on parameter types, not names, so callers that pass arguments by position are unaffected. A caller using named arguments such as `t:` would break, so I'll search the project for that, though it is probably unused. I'm leaving the stray double semicolon and the comment warning that repeated calls scale again as they are. This is a naming-only cleanup, and changing logic in the same pass would blur it. The same clarity pass applies in SCSpawner, where the local `j` that holds the chosen prefab becomes `prefab`.

There are no new edge cases because nothing about the arithmetic or the null check changes. A test, if one is written, only needs to confirm that each overload still scales `fontSize`, `pixelOffset` and `pixelInset` by the current ratio and still skips null GameObjects. Compiling the project is the main check.